When the chat is reloaded from stored history, it shows the oldest 100 visible messages, not the most recent ones. Anyone with a long history loses the latest conversation after a reload or a filter change. The reload should show the newest 100 lines that pass the filter, still oldest first.

ReloadChat clears Chatlist and walks _chatData from index 0 upward. It calls DoChatData on each entry and stops once 100 of those calls return true. So with a long history the window sits at the start, and recent messages never appear. The fix is to scan backwards from the end, counting only entries that would display, until 100 are found or the start is reached. Then DoChatData runs forward from that index so lines still go in oldest first. I can't call DoChatData during the backward scan, because it appends to the list and would insert lines in reverse order.

That means the display test has to be copied into the backward loop. The channel is in Channel, and a ChatChannelSecretFrom message also needs ChatChannelSecretTo to be in Channel. This has to match what DoChatData actually checks; if DoChatData's condition is different, the count will drift, so I'll confirm it. Its return value no longer feeds the count, so its doc comment should drop that mention. Tests should cover: more than 100 visible entries (the newest 100 show, in order), filtered entries in the tail not counting, secret-from entries with and without secret-to, and fewer than 100 entries (everything shows).